The battle button handler's TurnRight case stores the new turn count in a throwaway local, oddly named `nt`, just to build the turn label. This is part of a broader readability cleanup. The label should read the same as before, but the code should say what it does more directly.

In the TurnRight case, `currentPanel.SetTurn(true)` runs first. Then `currentPanel.GetTurn()` is read into a local `nt`, and `nt` is concatenated with the BATTLE_ROUNDS text for the Turn font. The local is used once, and its name hides what it holds. I could rename it to something like `turn`. Inlining the `GetTurn()` call into the `SetText` argument is simpler, though, and it reads as "show the current turn plus the rounds suffix". The other cleanups in this pass rename placeholder locals like `num` and `text`, and replace magic text ids with enum members, so this fits.

The order matters. `GetTurn()` still has to be called after `SetTurn(true)` so the label shows the updated value. Inlining keeps that order, because the call sits inside the `SetText` statement that follows. The concatenation is int plus string, so the string result stays the same. A check should confirm that pressing TurnRight still shows the incremented turn followed by the rounds suffix.